Several local variables in the device-message handling carry names that mislead readers. One is called tempLocation but holds the sign-extended 24-bit compression threshold read from the received packet. Another is called getAmp2Link, yet it holds the link flag for both the Amp1 and Amp2 link replies. Whoever maintains the protocol code has to work out what these values mean every time they read it. The variables should be renamed to say what they hold. Behaviour must stay exactly as it is.

In the received-packet handler, the default branch of the compression setup builds an int from bytes 23, 24 and 25. When bit 0x80 of byte 23 is set, it starts from 0xFF shifted left by 8. It then adds each byte and shifts as it goes, and passes the result to SetCompression as the third argument, after channel and D2Value. That variable is declared at the top of the method as tempLocation. The name suggests a memory address or a temperature, when the value is really a threshold. Calling it threshold matches what it holds, and probably also the parameter of the same name on the sending side. Separately, the shared case for RetAmp1Link and RetAmp2Link stores its flag in getAmp2Link. That name is wrong for the Amp1 reply and reads like a method. linkValue covers both cases and matches how it is passed to SetLinking.

I am only renaming. Every expression, shift order and condition stays the same. That includes the slightly odd check receivedArray[19] != 0xFF, which comes right after 0xFF has already been reset to 0. I could rewrite the byte assembly more compactly, or fold threshold into a narrower scope inside the default branch. That would go beyond a naming cleanup and risks a subtle change to the sign-extension, so I keep the declaration where it is. Other variables in the same method, such as number, channel, D2Value and slider, keep their names.

This goes together with similar renames elsewhere, such as tag, nameToLower, ceiled, Int and s2, so the whole pass can be reviewed as naming only. The comment that describes the sign extension needs its variable name updated. Existing tests of compression and link parsing should pass unchanged. A useful one would feed bytes with the sign bit set and unset and check the threshold value handed to SetCompression.